Trembles (screen shakes) started with a maxDistance of -1 are meant to have no distance limit, but today they get dropped whenever a camera is present, because -1 is squared and treated as a tiny range. Unlimited-range trembles should always play, and should not fail when no camera transform is set.

In the two methods that start a tremble at a world position, when cameraTransform exists the code returns early if the squared distance from pos to the camera exceeds maxDistance squared. The update loop already treats maxDistance of -1 as "no falloff", but this entry check does not. With -1, the squared limit becomes 1, so nearly any tremble that is not right on top of the camera is silently thrown away. I am adding a maxDistance != -1 guard to both early-return checks. That matches the sentinel the update loop already uses, instead of adding a new flag or a separate overload.

The update loop also reads cameraTransform.position whenever maxDistance is not -1, but the entry methods only check distance when a camera exists. So a limited tremble added with no camera can reach the update and hit a null reference. I am guarding that branch with cameraTransform != null as well. It then falls through to whatever the else path does, probably full strength with no falloff, which I still need to confirm.

A test should cover three cases. A -1 tremble far from the camera still plays. A positive-range tremble beyond its range is still rejected. A positive-range tremble with no camera updates without throwing.